Academy lesson doors on the map show the wrong stars. A lesson earned with one star lights only the middle star, and one earned with two lights the first and third. Each door should light its stars left to right, one per star earned, so players can see their real progress.

The door's star update only runs when stars is above zero, and each of the three sprites has its own condition. Star one is on when stars is above one, star two when stars is not two, and star three when stars is above one. So one star gives off, on, off, and two stars give on, off, on. Three stars happens to come out right, which is probably why this went unnoticed. The fix is to make each star a threshold on its position: m_star1 on above zero, m_star2 above one, m_star3 above two. That fills the row from the left. Star one's condition is always true inside that branch, but I'll keep the same form for all three so they read consistently. The zero-star path stays as it is.

The test should set academy slot 0 to one star and slot 1 to two, then read the three Image sprites on the Academy1 and Academy2 doors. It should assert on, off, off and on, on, off against Master.instance.mapStarOnSprite and mapStarOffSprite. Those two are exactly the cases the old conditions got wrong.